On the Dumbbell Flyes sheet's on-screen keypad, tapping the same picture-box key twice in quick succession registers only one press. Entering "11" or "55" by tapping fast drops a digit, so the wrong weight or rep count is saved unless the user slows down. The clear and next-box keys have the same problem: a quick second tap is lost. Every tap on a keypad key should count as a press, however fast it comes, so entry is reliable. The other exercise sheets use the same keypad and should behave the same way.

Each keypad key on this sheet is a PictureBox with a handler bound only to its Click event. PictureBox1 through PictureBox10 append a digit to whichever of the nine text boxes has the focus, update the matching textboxNValue field, and reset clrcounter to 0. PictureBox12 is the clear key: one tap clears the focused box, and a second tap with no digit or focus change in between empties all nine boxes and fields and moves the focus back to the first box. PictureBox11 moves the focus to the next box and wraps from the last box to the first, and it uses a flag so one tap does not run through every box.

The dropped presses come from how WinForms reports mouse input. When a second click arrives within the system double-click time and distance, the control raises DoubleClick for it instead of Click. Because the handlers listen only to Click, the second tap of any quick pair never reaches them. A third fast tap starts a new pair and does get through, so fast entry loses presses in an uneven pattern that is hard for the user to spot.

The smallest fix is to bind each of the twelve handlers to both events by adding the control's DoubleClick to its Handles clause. DoubleClick uses the plain EventHandler signature, so the existing sender and e parameters work unchanged and the handler bodies stay as they are. I considered other routes. I could turn off the standard double-click style, but SetStyle is protected, so that means subclassing PictureBox and changing the designer declarations on every sheet. I could switch to MouseDown or MouseUp, but those fire for any mouse button and change when a press counts. Binding to both events keeps the current behaviour for single taps and only recovers the taps that are now lost. As far as I know, Click and DoubleClick are not both raised for the same press, so a single press should not count twice. A test has to confirm this.

This also changes what fast taps do on the two non-digit keys, and I think the change is correct. A quick double tap on PictureBox12 now reaches its documented second-tap branch and wipes the whole sheet, where before it only cleared the focused box. A quick double tap on PictureBox11 now moves the focus two boxes instead of one. Both match what the user would get from two slower taps. The cascade guard in PictureBox11 and the clrcounter handling in PictureBox12 run once per handler call, so they should behave the same whichever event made the call.

The other exercise sheets share this keypad pattern: Dumbbell Bench Press, Barbell Extensions and Seated Cable Rows need the same binding on each digit key, and probably on their clear and next-box keys too. Any remaining sheets built from the same template still need checking so the keypad behaves the same everywhere.

A test should tap each digit key twice within the double-click interval and check that both the box text and its textboxNValue field get two digits, then repeat with three taps. It should check that a fast double tap on clear empties all nine boxes and fields and puts the focus in the first box. It should check that a fast double tap on next moves the focus two boxes, including the wrap from the last box to the first. Slow single taps should behave exactly as they do now.